Adding an aula whose Localizacion is null, or a curso whose Descripcion is null, currently fails with a crash instead of being stored. These optional text fields should be saved as empty strings, so saving works even when they are left blank.

When an aula is inserted, the data access layer calls Trim() directly on aula.Localizacion and aula.Nombre. When a curso is inserted, it does the same on curso.Nombre and curso.Descripcion. If any of these is null, Trim() throws a NullReferenceException before the command runs. The same insert already guards the profesor NIF with a null-coalesce to string.Empty. I'll follow that pattern and coalesce each text field to string.Empty before trimming. That way a null is stored as an empty string rather than as DBNull, and reading the record back returns "" rather than null. I'm also covering Nombre for both types so that field can't crash the insert in the same way.

In the existing service tests for aulas and cursos, after the delete step, I'll set Localizacion (or Descripcion) to null and add the object again. Then I'll read it back through ObtenerAulaPorId and ObtenerCurso and assert the value is "". That pins down both halves: the insert no longer throws, and null round-trips to an empty string.